Two battle tests, one for transmute selecting the new card and one for recycling with auto-select, each spell out the same long opening script by hand. That script skips the countdown, builds a barracks in slot 2, waits, and takes the first two cards into the hand. Whenever the timings of that opening need tuning, both copies have to be edited the same way, and they can drift apart without anyone noticing. The opening should be written once and shared by both tests. What each test does afterwards, and what it checks, should stay exactly as it is.

Today `TransmuteSelectsTheNewCardInTheSlotItFills` builds its script as one array literal. The auto-select test builds its script by chaining `Concat` over the options taps, `GameScript.ToCurrentLevel` and a second literal. Both contain the same ten steps: `SkipCountdown`, a wait, `Slot2`, a wait, `BuildBarracks`, "wait 20", `Slot2`, "wait 35", `Slot2`, "wait 0.3". Only the tail differs. The transmute test taps the first card, recycles, taps "tap 192 40" and transmutes. The auto-select test recycles, taps the first card and recycles again. Those waits are the fragile part, because they decide whether the second card exists yet. That fragility is exactly why they should live in one place.

I'll lift the ten steps into a static readonly string array beside the `Transmute`/`Recycle`/`Speed` constants, with a short doc comment saying what state it leaves: barracks in slot 2, two cards in hand slots 0 and 1. Each test then concatenates its own tail onto it. A helper method taking the tail would work too. But the auto-select test has to put the options taps and `ToCurrentLevel` in front of the shared part, so a plain array that both tests `Concat` reads more naturally than a method that only appends. Linq is already in use in this file for `Enumerable.Range` and `Count`, so nothing new needs importing.

One thing to check is static initialisation order. `SkipCountdown`, `Slot2` and `BuildBarracks` are probably `const` strings like their neighbours, and then the new field is fine wherever it sits. If any of them is a static readonly declared further down the file, the array would capture a null, so I need to look before placing it. Separately, `Utilities.Shuffle` now draws from `UnityEngine.Random` directly instead of seeding a `System.Random` from it. That could shift which of the seeds in `LastStand(Enumerable.Range(0, 41))` make a second card in time. The `GameScript.Until` retry loop already covers that, and I'm not changing the waits here.

The line arrays each test runs must come out identical to before, in the same order. The existing checks stay untouched: two `LAST_STAND` tracking events for transmute, and "label 112 696 790" on the first screen for auto-select. If both tests still pass with those checks unchanged, that shows the refactor changed no behaviour.